The title screen needs to open the new-game form and centre its title text, and neither the form type nor the width of the title area has a name in this class. It also cannot yet reach the game's shared classes. Both should be readable at the places that use them.

This class already names its menu entries with MENU_START, MENU_HIGH_SCORE and MENU_END next to menuList_, so the new values should be named constants in the same style. The new-game form is SubForm type 14, and the title text is centred in an area 240 wide. That width fits the window code in MyFormBase, which centres its arrows on x 120 for a 240-wide screen. I'm keeping the comments on the constants short and stating only what each value means. The shared types the title screen probably needs, such as AppData, live in the main namespace, so this file needs a using for main alongside the kairo.unity ones.

The other files also move references from bririlin to kairo, and this file already uses kairo, so the imports stay consistent. I still need to check every place that should use the new constants, for example where the start entry is handled, so that no bare 14 or 240 is left behind. A test should check that choosing start opens a form of type 14 and that the title text lands centred at x 120.